Each UPID generation creates a new random generator, and generators created close together in time can produce the same sequence. Calls made in quick succession may therefore get the same random part, which increases duplicate UPIDs. Random values should stay distinct across rapid and concurrent calls.

Right now the UPID routine builds a fresh System.Random on every call and takes Next(intLogonTimeInSeconds), where the exclusive upper bound is the number of seconds since midnight. The default Random constructor seeds itself from the clock. Instances created back to back can share a seed and so return identical numbers, and the time-based parts of the ID would match anyway. That makes collisions likely within the same second. My plan is to hold one static readonly Random shared by every call, so successive calls move through a single sequence instead of restarting it.

System.Random is not thread-safe, and concurrent calls on a shared instance can corrupt its internal state. So every Next call goes inside a lock on that instance. At midnight the bound is 0 and Next still returns 0, so nothing changes there. A test should generate many UPIDs in a tight loop and from parallel threads. It should check that the random components are not all the same and that no exceptions occur.